UICameraRotation's press and drag handlers give the "PadMove" lookup result the vague name objectTemp. A clearer local name is wanted so the handlers read plainly, in line with a wider pass renaming unclear locals and parameters across the scripts. Behavior must not change.

In UICameraRotation, both the pressed branch and OnDragStart call GameObject.Find("PadMove"). They store the result in a local called objectTemp. If that is non-null, they assign it to m_pad and deactivate it. The name says nothing about what the object is, while the field it feeds is m_pad. So I'll call the local pad in both places. That matches the field and the string being searched for. The same pass renames other unclear names: fs to ms for a MemoryStream, flg to active, gameObject to player, and m_stageInfo to m_stageTable.

This is a pure rename inside method bodies. The null check, the assignment to m_pad and SetActive(false) all stay exactly as they are. I considered pulling the duplicated lookup into a helper. I'm leaving that out so this stays rename-only. I need to check that pad doesn't shadow any field or parameter in UICameraRotation. No new test is needed. The file compiling and the pad still hiding on press and drag start is what matters.